Once CalendarDayString has been set to a non-empty value such as "1-3, 5", later edits to the CalendarDays list never show up in CalendarDayString. The string goes stale, so whatever reads it gets days that no longer match the list. The set text should be kept only while it still describes the list. Once the list changes, the string should reflect the list.

Right now the CalendarDayString getter returns `_calendarDaysString` whenever it is non-empty. It only falls back to `GetCalendarDaysStringFromList(_calendarDays)` when nothing has been set. The doc comment on CalendarDays even states this limitation. The stored text is never checked against the live list, so adding or removing a day leaves the string stale. I want to keep the nice case, where "1-3, 5" stays as typed and is not expanded to "1, 2, 3, 5". So I will not drop the stored text. Instead I compare two normalized forms: the list parsed from the stored text via `GetCalendarDaysFromString`, then rendered with `GetCalendarDaysStringFromList`, against the rendering of `_calendarDays`. Comparing normalized strings means a range like "1-3" matches the list 1, 2, 3.

The getter now parses the stored text on every read where that text is non-empty. That is cheap enough, and it avoids having to invalidate from every path that edits the list. The CalendarDays doc comment needs updating. Tests should pin down four things. Setting "1-3, 5" still returns "1-3, 5". Adding a day afterwards returns the rendering built from the list. Removing a day does the same. An empty string still falls back to the list.